The section-matching code in QuataBex.Utils computes values it never uses: a minimum of the two section lengths and a per-point difference vector. These unused locals trigger compiler warnings and mislead readers about how the deviation is measured. The wanted outcome is cleaner code that behaves exactly as it does now.

In the branch where the two sections differ in length, the code computes Nmin as Math.Min(N1, N2). Nothing afterwards reads it. The comment that follows explains the real logic: the first measured point within eps of nominal point 0 gives the start offset, and the offset stays 0 if none matches. In the per-point loop, a Point3 diff is built from p1 and p2 and then ignored. The signed distance actually comes from a frame at p1 along normal1, where p2.Z after the forward transform is the answer. Both locals are dead. Deleting them is enough. I won't try to find a use for them, because that would change behaviour, and the frame-based distance is clearly the intended measure.

Nothing else depends on these locals, since they are local and never read. There are no edge cases, because neither expression has side effects. In the move command in a related file, the unused ExecData cast in DoExecute is the same kind of cleanup. A test only needs to confirm that offsets and signed distances come out unchanged for sections of equal and unequal length.